In the work-order workflow definition setup, the fault-analysis definition is held in a variable called `item`. That name says nothing about what it holds, and the next definition is nested on it. Give it a descriptive name so the nesting chain reads clearly, with no change in behaviour.

Right now the code calls `workOrderWorkflowDefinitionGroup.Define` with the "work-order.fault.analysis" definition (故障分析, disabled) and stores the result in `item`. It then calls `item.Define` to nest the "work-order.pause.order" definition. The comment says each Define is made on the definition returned by the previous one, so the four workflows form a chain. With a generic `item` at the head of that chain, a reader has to look back at the BusinessKey to know what is being nested under. The neighbouring variable is already called `orderPauseWorkflowDefinition`, so `faultAnalysisWorkflowDefinition` follows that pattern.

This is a pure rename of a local variable. The only other use is the `.Define` call for the pause definition, so that call has to follow the new name. The keys, names and IsEnabled flags do not change. I'm also renaming unclear identifiers in other files at the same time, so this fits the same cleanup. There is no behaviour to test. A build that compiles is enough, and any existing test over the registered definition tree should still pass unchanged.